The shoulder-gun firing loop gives the spawned bullet a one-letter name, `t`, which tells a reader nothing. Sibling scripts reuse `t` for a float range and a Transform. The bullet variable should get a descriptive name so the spawn code reads clearly, with no change in behaviour.

In ShoulderGunShooting, each pass of the spawn loop calls Spawner.Spawn with the bullet prefab, the gunFire position and offset * aim. It casts the result to GameObject and stores it in `t`, then reads the Bullet component and sets player and power on it. The name `t` gives no hint of what it holds. It is also the habit in Shooting, where `t` means a sword range in one place and the GunTip01 transform in another, so reading across files is confusing. I'll rename it to `bulletObject`, the same name I'm giving the spawned object in Shooting's SpawnBullet, so both gun scripts read alike. Extracting a shared spawn helper here is tempting, but it would change structure beyond a naming pass.

The rename stays inside the local loop scope. The spread-angle logic, the bulletNum > 1 guard, and the SetPlayer/SetPower calls stay exactly as they are. No test should see a difference. At most, a check that a fired bullet still carries the player and the summed power would confirm nothing regressed.